The custom history dialog's cadence choice for "every N incrementals" still points to an enum member, FullBackupCadence.EveryN, that the shared retention contract no longer defines. The cadence is now called EveryNIncrementals. Until the dialog uses that name, the "every N" option cannot be mapped correctly, and the panel for entering N will not show when that option is picked.

In CustomHistoryDialog, the cadence combo has one item per FullBackupCadence value, and each item is tagged with that value. The "every N" item is tagged FullBackupCadence.EveryN. The visibility logic then shows EveryNPanel only when the strategy is not Full and the selected tag equals EveryN. The contract enum now defines exactly EveryMonth, EveryWeek, EveryNIncrementals and Never. Other callers, such as HistoryOptions and the scheduling BuildFullBackupPolicy, are already moving to those names.

The fix is to point both places at EveryNIncrementals: the combo item's tag and the visibility comparison. A string-based tag or a separate enum in the UI would only create a second list that can drift from the contract, so I'd rather use the contract enum directly. The Tag helper's default of EveryMonth stays as it is, so with no selection the panel stays collapsed. Other code paths in this dialog that read or write the cadence probably also use old member names, and I still need to check them. A test should confirm that choosing the N option with a non-Full strategy shows EveryNPanel, and that the Full strategy keeps it collapsed.